The Windows tests for the admin side spell the campaign folder as the literal "1001" in many paths: the repository folder, the delivery folders on each test station, and the proxy client's campaign id. The seeded campaign id already lives in DataGenerator.CampaignId, so the two can drift apart. If the generator's id ever changes, these tests would look in the wrong folder and fail for reasons unrelated to the behaviour under test. Every folder path and campaign id in these tests should come from the generator's campaign id, so the tests keep working if that value changes.

Today these tests build repository and delivery paths by joining a fixed "1001" segment. That happens in several places: the check that Resources.30.xml exists after import, the station delivery folder that a finished test set is moved into, the per-station repository listing, the gathered delivery folder under "PC02", the ProxyClient distribution test, and the refresh test that plants an old file. The ProxyClient test also passes 1001 as a long. Meanwhile the same tests already call DataGenerator.CampaignId when they ask the manager for container info. So one constant is being expressed two ways, and nothing ties them together.

The fix is to derive every one of those places from DataGenerator.CampaignId. Folder names are strings and the id is a long, so I need to convert it. I'll use ToString with CultureInfo.InvariantCulture. That matches how the repository is expected to name campaign folders, and it avoids the culture-sensitive formatting analyzers warn about. The file will need a using for System.Globalization if it lacks one, which I still have to check. Rather than repeat the conversion at each call site, I'll keep a single private static readonly string field next to CampaignKeys and AllKeys, which are computed from the generator in the same way. The student-side tests are getting a similar treatment. There it is a small helper that returns the full repository folder, because those tests always join it onto RepositoryPath. Here the segment is joined onto many different roots (RepositoryPath, a station's Delivery folder, DeliveryPath plus a station id), so the bare folder name is the more useful shared value.

A static field initialiser depends on DataGenerator.CampaignId being available at type initialisation. The sibling fields already read DataGenerator.Pupils and TrialKey the same way, so this adds no new ordering risk.

For the ProxyClient call, the dictionary value should be DataGenerator.CampaignId itself, not a parsed string, since the client takes a long. The expected repository copy path on each station then uses the string form. That keeps the test honest: if the client formats the id differently from invariant decimal, the test should fail.

I am not changing what the tests assert, only where the folder name comes from. The expected file lists stay the same: Resources.30.xml, TestCampaignInfo.xml, the per-key TestSet files, and the two delivery file names. The station ids PC01 and PC02 and the test keys like AB12CD stay literal. They are test fixtures, not values owned by the generator. The "Spring tests 2026" name also stays literal, since it is the container name rather than the folder id.

To confirm the refactor, the suite should pass unchanged with the current id. Temporarily changing DataGenerator.CampaignId to another value should also leave these tests green, which would have failed before. I should also search the rest of the test project for remaining "1001" and "1002" literals. The student tests compute the autumn campaign as CampaignId + 1 rather than "1002", and that pattern is the one to follow anywhere a second campaign id is needed.